The save routine that writes project work data through a shadow copy declares a local variable with a leading-underscore name, `_helperShadowProject`. In this codebase the underscore prefix marks instance fields such as `_serviceProvider` and `_backendServiceProvider`. Readers therefore take the local for a field that persists between calls. That misleads anyone reasoning about the shadow-file lifecycle or the ref passed to `ClearShadowProject`. I'd like the local renamed to follow the naming convention for locals, consistent with its neighbour `projectFileHelper`. Behaviour must stay exactly the same.

Today the method builds a shadow path by appending "_~" to the project file path. It wraps the current project file in `projectFileHelper` and the shadow path in a second `SUFileHelper` held in `_helperShadowProject`. It then copies the project to the shadow with overwrite and clears read access on the shadow. It asks `WorkDataService.SaveWorkData` to write into the shadow. If that fails, it calls `ClearShadowProject` by ref and returns either `E_FILE_NO_FILESYSTEM_LINKS` or `E_SAVE_WORK_DATA_FAILED`, depending on `HasErrorsAndClear(MWErrorType.E_SAVE_ERROR)`. Finally it moves the shadow over the project file with overwrite.

The problem is only the name. Here the leading underscore means "field", as with `_serviceProvider` and `_backendServiceProvider` in the same method. A local named `_helperShadowProject` looks like instance state. The ref passes to `ClearShadowProject` make that worse, because a reader might assume the method mutates a field that later code relies on. In fact the variable is declared in this method and goes away when the method returns. I'll rename it to `shadowProjectHelper`, which reads like `projectFileHelper` beside it and puts the noun first the same way.

I considered two smaller variants. Declaring and assigning in one statement would be tidier, but it changes the shape of the code beyond the rename, so I'm keeping the separate declaration. `var` would also be an option, but the sibling uses the explicit type. I'm also not renaming `strShadowProjectFile`, even though its Hungarian prefix is dated. Touching it widens the change for no gain in clarity about field versus local, which is the real confusion.

Every use must be updated together: the assignment, the `CopyTo` target path, `SetReadAccess(false)`, the `SaveWorkData` argument, both `ClearShadowProject(ref ...)` calls and the final `MoveTo`. Since the variable is passed by `ref`, the new name must still be a definitely assigned local. It is, because it is assigned right after `projectFileHelper` is created and before any use. It's worth checking that the class has no real field with the new name, which would shadow or confuse. It's also worth checking whether any other method uses the same underscore-local pattern. I'd leave those alone rather than widen this change.

No test should see any difference. The existing save-path checks still apply: a successful save replaces the project file and leaves no "_~" file. A `SaveWorkData` failure deletes the shadow and returns the matching error code, and a failed move leaves the shadow on disk. If such tests exist, running them unchanged is enough. A compile is the main guard, because a missed reference would fail to build.